In Generate_Nuts, the rule for which cells a ball may be aimed at is spelled out twice: a plain cube, or a cell holding a crystal. One copy guards whether any target exists, and the other checks the random pick. If they drift apart, balls could be skipped or aimed wrongly. The rule should live in one place so both checks always agree.

Generate_Nuts first asks GamePlay.AnyCell whether any cell passes CheckSimpleBlock or has a _matrix entry containing "Cry". Only then does it pick a random row and col and test them with the same condition, written out again by hand. The two copies have to stay identical. If the pre-check were looser than the per-cell test, the routine could keep rolling cells that never qualify. I'll pull the condition into a private CanAim(row, col) helper with a short doc comment. AnyCell already takes a (row, col) predicate, so I can pass the method group to it directly and call the same helper for the random pick. The _generated_ball < 3 cap and the Bubble_Shoot construction stay as they are.

The sibling item with the similar generator is getting the same kind of cleanup, folding its long inline test into IsFree. Behaviour should not change. A test should pin down that cube and crystal cells are targeted and that other cells never are.